The settings picker popup does not sit the same distance from its button in both directions. When it opens upward, the card floats well above the button. When it opens downward, it sits close underneath. The gap should look the same either way so the two placements feel consistent.

Right now `verticalOffset` is asymmetric. Opening downward, it uses `targetSize.Height + 2 * scale`. Opening upward, it uses `-popupSize.Height - 38 * scale`. The comment's own example shows this: at scale 1 with a 250 popup, the upward offset is −288. The popup border carries a 4-unit margin on the side facing the button. That gives a 6-unit visible gap downward, but a much larger gap upward. The extra 36 units look like a leftover rather than a deliberate choice, since the stated intent is that the card stays the same distance from the button.

I'll change the upward term to `2 * scale`, so the example becomes −252. I'll also rewrite the comment to say that, with the 4-unit margin, the card is 6 units from the button either way. I'm keeping the offset arithmetic rather than moving the margin, because the margin is probably what sets the shadow direction and edge spacing.

The other file's `popupTop` calculation uses the same −38 term under `placeAbove` and needs the identical fix, or the two popups will disagree.

A test should pin down the following:
- At scale 1 with a 250-tall popup, the upward offset is −252.
- The downward offset is the target height plus 2.
- Both offsets scale with `scale`.